In the level editor scene, build mode has nothing to place objects on when the level is empty. The ground grid is only visual, so the cursor ray hits nothing and no preview or placement appears. Build mode needs a flat floor at height zero to place against. Selecting in edit mode, bridge mode and build mode's own object hits must keep ignoring that floor. The floor must not collide with the player or any level object. Separately, the editor windows' dimming overlays show nothing and do not catch clicks, because they have no image.

Today the scene setup adds the LevelManager, builds effects, and then wires the LevelEditor with its modes. All three modes get the same mask, every layer except IgnoreRaycast. BuildMode gets it for both m_BuildHitLayer and m_AllHitLayer, EditMode and BridgeMode for m_HitLayer. The "Ground Grid" object has no collider, so in an empty level a build ray finds no surface and there is nothing to snap a preview to. Any floor I add would also be picked up by every other mask, so edit mode could select the floor.

My plan is to give the grid a layer of its own, GridLayer, as layer 10 in Prefabs, next to GroundLayer and BridgeLayer. I will put a large BoxCollider on it, 1000 by 1 by 1000, centred at y -0.5 so its top face sits exactly at y 0. That keeps placed objects resting on the visual grid rather than half a unit above or below it. A plane MeshCollider would also give y 0, but a box has thickness, so a ray that starts exactly at zero still hits it. Loop over all 32 layers with Physics.IgnoreLayerCollision so the floor never collides with the player or anything placed. The floor is only meant to be found by raycasts. Then split the mask in two. The build ray keeps "all", which now includes the grid. m_AllHitLayer and the edit and bridge masks use "objects", which is "all" with the grid bit cleared, so selecting never lands on the floor.

Some edge cases. GameObject.Find returns null if the grid is missing or inactive, and the next line would then throw. That is acceptable only if this scene always contains the grid, which I should confirm. Also, the box extends only 500 units from the centre in each direction, so building farther out than that will fail.

The overlay fix is independent. Each LevelEditorWindow has an m_Overlay that is meant to be a full-screen button that dims the scene. Without an Image it neither draws nor receives raycasts. I will add one under the canvas, including inactive windows, since most windows start hidden. If some overlay already has an Image, AddComponent will return null, so that needs a check. The editor status description elsewhere will report the preview cursor position. A test should pin down that, in an empty level, the preview sits at y 0 under the cursor. It should also check that edit mode hits nothing when clicking bare grid, and that the player falls through where there is no ground object.